When the Postgres modeler reads a database back and then builds a script from that model, an auto-increment (serial) column comes out carrying a second, explicit DEFAULT after the serial type. That script should not have it. A serial column already supplies its own default, so a round-tripped model should produce clean DDL that re-applies without conflict.

Reading a Postgres table gives an auto-increment column like `id` a data type flagged IsAutoInc. The column probably also keeps whatever the catalog reports as its default, most likely the nextval expression that backs the sequence. When BuildScript writes that column, it emits the serial type and then appends the stored default, so "serial DEFAULT ..." appears. A serial type already implies that default, so the second one is redundant at best and probably conflicting. The fix belongs in script building: skip the DEFAULT clause for auto-increment columns. Clearing the default at read time is the alternative, but it loses information the model may want elsewhere. Columns with ordinary defaults, like the `0` on price, must keep theirs.

For the test, I extend the existing Postgres read-back test. It already checks that price's default is "0". I build a script from schema.Database into a fresh StringBuilder and assert that it contains no "serial DEFAULT". The KingbaseES modeler follows the same Postgres path, so it probably needs the same handling and the same assertion, run against its database.